The export file header is built wrong for two providers. For PDS, the header comes out as it does for the torderel/egecko/Sage group. For bluepos, it gets the extra Buchungssatz-dependent columns meant for torderel, sage100 and Vectron. Both providers should get the header that other providers get, so their export files line up with what they expect.

The header builder branches on faktoren.ProviderName. The first condition lowercases the name and compares it against a list that includes "pds" next to torderel, egecko, sage100 and the Sage variants. The nearby comment says these file modes declare the same columns, so PDS probably ends up with that group's column set. Later, after UKONTO_GKONTO, BUCHUNGSTEXT and BUCHUNGSSL, a second condition adds further columns depending on faktoren.Aufbereitung_Buchungssatz (0 or 1, and probably other values). That condition lists "bluepos". That comparison is case-sensitive on the raw name, unlike the lowercased ones.

The fix is to take "pds" out of the first list and "bluepos" out of the second. Each provider then falls through to whatever the else paths build. I won't add a bluepos-specific branch or touch the other providers. Their output must stay the same. I still need to check that the data rows for PDS and bluepos are written with the default column layout, or the header will disagree with the body. Tests should build the header for "pds", "PDS" and "bluepos" with Aufbereitung_Buchungssatz at 0 and at 1. The header should not contain the group-specific columns, and torderel and sage100 headers should stay as they are.